A zone spawner that scales an enemy which is not one of the three recognised enemy types currently throws while it adjusts rigidbody masses. It never produces a scaled pooled copy. Such enemies should be scaled in the pool with their masses and muscles left untouched.

In the scaling code, the replacement rigidbody array starts as null. It is only filled when the scaled object matches one of three enemy types, and BehaviourOmniwheel is one of the checks. Any other kind of enemy, such as a turret, leaves the array null, and the mass loop after the checks then throws. Scaling aborts partway through. I want unknown kinds to fall through harmlessly, so the array will start empty and the loop will do nothing. I could add a null guard around the loop instead, but an empty default is simpler and keeps the loop unconditional. The comment describing the null case has to change to say the array stays empty.

The test builds a level whose enemy has a Turret component and a Physics/Root_M child. It runs a spawner at scale 2 for one frame. It then checks that the pooled object is scaled to 2 on every axis, that its masses and muscle values still equal the prefab's, and that the prefab itself stays unscaled.